The failed-payment test in AppTests looks up the expected error text with a bare number for the string category, even though its comment calls that category OUTGAMEUI. The lookup should name the category, so the test reads as intended and stays correct if category numbering changes.

The failed-payment case checks that result.Error equals the local string for a declined payment. The expected value comes from SingletonGO<StrMGR>.Instance.GetString(15, 847). The comment beside it says this is OUTGAMEUI 847, but the call passes the raw integer 15. A reader has to trust that 15 is OUTGAMEUI. If the enum is ever reordered, the test would quietly compare against a different category's string. Since no string table is shipped, both sides may just be empty, so the test would probably still pass without catching the mismatch.

I'll pass Category.OUTGAMEUI instead. I'm assuming GetString has an overload taking the Category enum, or that the parameter is already typed as Category and the literal was only being converted; I still need to confirm which. This is a single-line edit. The test's other assertions on success, product id, failure reason, receipt and shop item stay as they are. The test should still pin the error to that exact category and id.